Deleting a resource removes it for every company sharing the same object, name, culture and application id, because no company id reaches the delete. A company deleting its copy of a resource should leave other companies' copies untouched, on both Oracle and MySQL.

The Oracle Delete in RESOURCES_DAL binds only P_RESOURCE_OBJECT-style inputs for object, name, culture and P_CAM_APP_ID, then calls the stored procedure. Matching is therefore up to the procedure, and with no company id it probably matches every company's row. The read paths already take CRG_COM_ID, so delete is the odd one out. I'll add an Int32 CRG_COM_ID parameter to Delete and bind it as P_CRG_COM_ID, input direction. The command already uses BindByName, so the order in which it is added should not matter. The MySQL DAL gets the same parameter, and the BLL passes _CRG_COM_ID into both branches.

The stored procedures on both databases still need a look: they must accept P_CRG_COM_ID and filter on it, or the bind fails or has no effect. A test should insert the same resource for a second company, delete that copy, and assert that the first company's value is still returned.